Pages and handlers need to build the app-relative address of a skin file such as a stylesheet or image. Today nothing provides that. The address should point into the folder of the skin the program registered as its default, and fall back to the application root when no such skin is registered.

The class in Galbenia.Web.Script currently only stores the login page URL and the session user key. Callers that want a skin file's path have nothing to ask. The one source of skin folders I can rely on is Themes.ThemeManager.ThemePaths, where the program registers its skin under "defaultSkin". No session value names a different skin. So I read that entry, and if it is missing or empty I return "~/" plus the file name. Otherwise I trim any trailing slash from the folder and join it as "~/folder/file". That way a folder registered with a trailing slash does not produce a double slash.

I keep the HttpSessionState parameter so callers can pass the session. The lookup does not use it, and the doc comment says no session value picks the skin. Supporting stubs such as IHttpHandler and IRequiresSessionState sit beside this so the older handler classes still compile. Tests should pin down three cases: no "defaultSkin" entry, a folder with a trailing slash, and a folder without one.